In the diagram conversion code, the parsed output format is kept in a variable named `score`, which says nothing about what it holds and makes the method read as if it scores something. Readers should be able to see at once that it is the format used when saving the diagram.

The conversion method parses `inputFormat` into a `LoadFileFormat` and `outputFormat` into a `SaveFileFormat`. The load result is already called `loadFormat`, but the save result is called `score` and is then passed to `diagram.Save(ms, score)`. Nothing about the name ties it to saving or formats, and it does not mirror `loadFormat`. I will rename it to `saveFormat` in its declaration, in the `out` argument to `TryParseFormat<SaveFileFormat>`, and in the `Save` call. The rename goes no further than these spots.

This is a rename and nothing else. The two `NotSupportedException` messages, the `MemoryStream` handling and the returned bytes all stay the same. It fits with the nearby cleanup that renames the `Cryptlib` alias to `LicensingClient`. The existing conversion tests should pass without any change: a supported pair still returns the saved bytes, and an unknown output format still throws.